The 2D maze and multiplayer screens read the hero choice from the "Char" pref, but the intro menu's character buttons save it as "CharS". The player's picked hero never appears in the maze or on the multiplayer bar. The choice should carry through. The bot reference should also take the 3D bot type the scene uses.

Right now managerSC reads PlayerPrefs "Char" to pick the hero sprite, and MultiPManager.SetTbarChar reads the same key for the bar icon. The intro menu stores the choice under "CharS", with 1 for the boy and 2 for the girl. So these readers probably always get 0 and fall back to the default sprite. I'm switching both readers to "CharS" rather than changing the writer, because the menu and its tests already pin "CharS". The existing Ch > 0 / choice > 0 guards stay as they are, so an unset pref still keeps the default. Any other reader of "Char" still needs a look.

Separately, BotplyrSc in managerSC and botPlyrSC in MultiPManager are typed BotPlayer, while the 3D bot is botPlayer3D. I'm retyping both fields to botPlayer3D. Any scene wiring and calls through those fields need checking against botPlayer3D's members. A test should set "CharS" and check that the chosen hero sprite or icon appears.